The home menu no longer matches the rest of the application. The panel enumeration and the shared header's Initialize signature have been reworked across the project, but this menu still refers to the old panel names and the old header arguments, so it no longer builds. The options button in GridBotonOpciones also opens the comparative search, when it should open the application preferences. Please bring the menu in line: each button should open its screen under the current panel names, and the home header should still appear without the save option.

Every button handler on the home menu casts GiocondaMenu.ParentWindow to GiocondaMainWindow and calls ShowPanel with a PanelesVentanas value. Those values are SeleccionTaxonomias, AbrirEstudio, SeleccionPaciente and SearchComparative. Elsewhere in the project the enumeration now uses Menu-prefixed names: MenuCephConfPrincipal replaces Panel_Configurador_Taxonomias_Salida in the ceph configuration code, and MenuSuperposicionImagenes replaces SeleccionSuperposiciones. So the menu's references have to follow. The taxonomy button goes to MenuCephConfPrincipal, open study to MenuAbrirEstudios, new study to MenuNuevoEstudio, and the options button to MenuConfiguracionAplicacion.

The options button is the one real change in behaviour. Its doc comment says it opens the comparative search, and it should now open the application preferences, so I update the comment along with the target. The BtnNuevoEstudio comment says SeleccionPaciente is the one panel ShowPanel never autosaves for. I can't stand behind that claim for MenuNuevoEstudio without reading ShowPanel again. I'd rather describe the handler simply as opening the new study screen and check the autosave rule in ShowPanel separately.

The header call also has to move to the new signature. Other callers now pass named arguments such as isExtended, panelActual, isGuardarVisible and isVolverVisible, and andGuardar, andProfile and isnew are gone. Here I pass isGuardarVisible: false and panelActual: MenuPrincipal. The comment says the home header hides both save and profile. There is no longer a profile argument, so I still need to look at the new Initialize and confirm its defaults leave nothing extra visible on the home screen, such as a back button. InitializeSubHeader stays as it is.

Other screens, like the preferences menu, also move from assigning Header.ActionClick to adding and removing handlers. The home menu only initialises the header here, so nothing changes on that side. A test, or at least a manual pass, should click each of the four buttons and check that the expected panel opens, especially that the options button reaches preferences and not comparative search. It should also check that the home header shows no save button.